The private helper that builds Flurl requests calls its query argument `queryParams`, yet callers probably pass custom-field selections through it. The name hides what the values mean. It should say what they carry, so readers of the REST client's loaders don't misread requests, with behaviour unchanged.

`GetFlurlRequestAsync` gets the base request from `GetRequestFromUrlAsync(null, cancellationToken)`. It passes the string sequence to `SetQueryParams` and appends the path segments. The generic name `queryParams` says nothing about what the strings are. If, as I believe, the callers in the types-and-enums loading feed it field selections, then `customFields` reads better at both the declaration and the call site.

This is a rename only. The type stays `IEnumerable<string>` and its position ahead of `params string[] pathSegments` is kept. `SetQueryParams` still receives the same values, so the URLs built are unchanged. The method is private, so only callers inside this partial class are affected, and positional calls need no edit. I still need to check for any call that names the argument as `queryParams:` and rename it too. I'd also update the summary comment if it should mention the fields. No new test is needed beyond confirming that the existing request-building tests still produce identical URLs.